Calling the static FindAll helpers on our metadata entities (JuniorClub, Player, Match, Country and others) forces callers to spell out every argument: field list, condition, ordering and row limit. This holds even for a plain "load everything" query. Callers should be able to pass just the ORM and omit what they don't need.

Right now the five-argument JuniorClub.FindAll takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It just forwards them to the six-argument overload with distinct set to false. A caller wanting every row has to write FindAll(orm, null, null, null, -1) by hand. That is noisy and makes it easy to get the "no limit" sentinel wrong.

I'll give the trailing parameters defaults in place: null for the field list, condition and ordering, and -1 for topLimitCount. I could add a separate FindAll(orm) overload, but the existing nulls and -1 already stand for "everything". Defaults also avoid multiplying overloads on every entity. I'm assuming -1 means "no limit" because callers already pass it that way. The six-argument overload keeps distinct required, so a call with only orm should still resolve to the five-argument method. That needs a look wherever other overloads exist. The same change applies to Trx, Code, Person, SCTag, Pool, Note and the other entities so the API stays uniform. A test should check that FindAll(orm) returns the same rows as the explicit null/-1 call.